Across the appraisal user controls and the account pages, code that reads text boxes keeps calling ToString() on values that are already strings: on a TextBox's Text, on the result of Trim(), and in places on the result of encryption. This is noise. It makes the lines that build the saved-value strings, the score totals and the account queries harder to read, and it suggests a conversion is happening when none is. The redundant calls should go everywhere they appear in this code, with no change to what is saved, totalled, validated or looked up.

In this control, the value getter returns the first text box's trimmed text with ToString() added. The text-changed handler checks IsNullOrWhiteSpace on tb1.Text.ToString() and feeds Convert.ToInt32 a trimmed, stringified value inside a try/catch. The save routine builds a values string of tuples made of formid, section, an index (0 for the single-box case, a running num for the grid cells, -1 for the comment), the encrypted text and employee.EMPID. Each DataEncrypt.Encrypt call is passed Text.ToString(). In every one of these places the receiver is already a string, so ToString() just returns the same instance.

Removing the calls changes nothing for any non-null input, because string.ToString() is an identity. For a null Text, the old form would throw on the ToString() call, and the new form passes null on to IsNullOrWhiteSpace or Encrypt. I expect a WPF TextBox to report an empty string rather than null, so I don't expect this to come up. The calls that stay, Trim() and ToLower(), would throw on null just as before. I am only dropping the redundant ToString(). I am not touching the Trim() calls, which do real work, or the section.ToString() and num.ToString() calls, which convert numbers. The way the query text is put together also stays as it is, so this remains a readability cleanup with no change in behaviour.

The same pattern shows up in the other user controls' score and statement builders, the overall rating save, and the admin account create and edit pages. I'll clean all of them in the same pass so the style is consistent. One spot calls ToString() on the result of DataEncrypt.Encrypt itself. Encrypt's result is assigned to a string elsewhere, and concatenating any other type would call its ToString() anyway, so dropping that call gives the same text.

A test should pin down that, for the same text box contents, the saved values string and the computed totals match character for character. That includes whitespace-only input taking the empty branch, non-numeric input reaching the catch, and the comment tuple carrying index -1.